When a level syncs the player's coin and hint totals to the UserDataTable row, it reads the local totals only after the lookup query finishes. It should save the totals as they were when the sync started. This applies in every touch/level script that does this sync.

Right now the code starts a FirstAsync query on "UserDataTable" filtered by the current username. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes those values into the row and calls SaveAsync. So the values come from whenever the query happens to complete, which is what the comment says. By then the player may have spent or earned coins, and the row gets a later value than the one that triggered the sync. The continuation also probably runs off Unity's main thread, and PlayerPrefs is a Unity API that is generally expected to be called from the main thread.

The fix is to read both totals into locals just before FirstAsync and have the closure capture those locals. I could marshal the callback back to the main thread instead, but that is heavier and would still read values late. The comment needs to say the totals are read when the query is sent. The same block is repeated across many MyTouch scripts, so I am applying the same edit to each one. A test should change PlayerPrefs between sending the query and its completion, then check that the saved row holds the earlier values.